The entity classes mark themselves dirty with an edit-state name that no longer matches the names used elsewhere in the EntityState vocabulary, which also includes UnChanged. Setters, base classes and DAO save loops should all use one consistent set of state names. That way an edited entity is recognised and written back as an update, and it does not drift out of step with the data layer.

In this EMRPAD entity each property setter stores the new value. Then, if the object is not being initialised (_isInitalize is false) and its EditState is still UnChanged, it sets EditState to EntityState.Changed. The EntityState vocabulary is being renamed across the project. Changed becomes Modified, New becomes Added, and Old becomes UnChanged. The DAO loops that pick out dirty entities will compare against Modified, so this class has to assign the same member. If it kept assigning Changed, edits would either fail to compile or be skipped at save time.

I keep the guard exactly as it is and only swap the assigned member in every setter. The UnChanged check already matters: an entity that is New/Added or marked for deletion keeps its state and is not turned into an update. The other generated entities and the DAOs need the same swap, and the enum itself probably needs a look to confirm the new members exist. A test should change a property on a loaded entity and check that EditState becomes Modified. It should also check that the state does not change while _isInitalize is set.